The booking grid and related modules are cluttered with explicit casts to types that values already have, such as a query result cast to tblTarifeTeilnehmer. This noise hides intent and draws compiler and analyzer warnings. We want it cleaned up without any change in behaviour.

In the booking code, the value-lookup handler queries tblTarifeTeilnehmer via an XPQuery of that same type, filters on repGuid matching main.repGuidIDFromOffer, and takes FirstOrDefault. The result is already typed tblTarifeTeilnehmer, so the leading cast is redundant. The same pattern shows up elsewhere: rowVal.Contract is cast even though the very next line assigns it without one, cash.ReferenzTeilnehmerTarif is cast to tblTarifeTeilnehmer, and UpdateTimelineComplete() results are cast to tblKursTimelineMainEntry.

I'm dropping the casts rather than switching to var, because the explicit declared types make the XPO entity types easy to read. An identity cast does nothing at runtime. A null result still flows through to the existing null check. The one thing to confirm is that UpdateTimelineComplete and the other properties really are declared with these types and not a base type. If one is not, the build fails at compile time rather than changing behaviour. No new test is needed. The project should just build cleanly, and the existing grid display tests should still pass.